The code that restores lens dirt intensity on bloom profiles stores the copied bloom settings in a local named `begin`. The name says nothing about what the value holds, so the restore loops are harder to read. Rename the local so it describes its contents. Behaviour must not change.

Two loops restore lens dirt. One is in the reset path, which also clears `grass` and `clutter`. The other runs when the "Tools"/"DisableLensDirt" setting is off. Both walk the `dirt` dictionary and skip destroyed profiles, since those compare as false. Each copies `entry.Key.bloom.settings` into a local, sets `lensDirt.intensity` to the stored value, and writes the settings back. The write-back is needed because the settings are probably a value-type copy. The local is called `begin`, which has nothing to do with bloom, so I am renaming it to `bloom` in both places.

I am not extracting the shared loop into a helper, because this is meant to be a naming-only cleanup. The copy, assign and write-back order stays exactly as it is. A related rename elsewhere turns `texture` into `property`, since that local holds a property name and not a texture. No behaviour changes, so a build plus a quick check that lens dirt still restores should be enough.